Several problems in the file manager's document handling need fixing. BetaDistribution returns wrong or zero results when the thread culture uses a decimal comma, such as German. CreatePDF fails on legacy .xls workbooks. When a CAD drawing cannot be read, the whole host process exits instead of the failure being reported in the messages. The loaded document and workbook are never disposed, and the PDF stream written during drawing export is left open. These failures either break the host or give silently wrong numbers, so each one should become a normal result or a reported error.

BetaDistribution builds a spreadsheet formula by joining double values into a string, which uses the current culture. Under de-DE, 0.5 becomes "0,5". The formula uses commas to separate arguments, so the argument list turns into garbage. TryParse then quietly leaves dResult at 0 and the method still reports success. I'll format each argument with the invariant culture. That keeps the decimal point apart from the argument separator whatever the thread culture is. The alternative, changing the separator to suit the culture, would depend on how the spreadsheet engine parses formulas, and I'd rather not rely on that. A test should run the known case (0.5, 2, 3, 0, 1 → 0.6875) under de-DE and expect the same answer.

In CreatePDF, the .XLS and .XLSX cases both load with DocumentFormat.OpenXml. A binary .xls is not OpenXml, so loading it fails. Choosing Xls when sExtnsion is ".XLS" is the smallest fix that keeps the shared case label. A test can write a tiny BIFF worksheet with one label cell, convert it, and check that the label text appears in the PDF.

The CAD catch block calls Environment.Exit(1) before its return, so the return never runs. A library must not kill its host. Removing the exit lets the message already added to moBaton.Messages and the return code reach the caller. A test with an empty .dwg should get -1 and exactly one message.

For resources, the finally block only nulls oDoc and workbook. I'll dispose them there first. I still need to check that both are always assigned before the try, or the dispose could throw on a null. In the layout export method, the stream from File.Create is local to the try, so an exception leaves the file handle open. I'll declare it before the try and close it in a finally when it is not null, so the output file is not left locked.